Callers of SceneSaveLoadInstance must pass every argument to CreateBackgroundObject and CreateObject, even in the common case: no clearing, visible, not locked. That makes call sites noisy and repetitive. The short forms should be allowed, with the everyday values assumed when they are left out.

Right now CreateBackgroundObject takes backgroundName and a required toClear flag. CreateObject takes the name, position, size and rotation, and then two required booleans, visible and locked. Most places that build objects or set a background probably want the ordinary case. Making them spell out false, true, false each time is clutter. It also invites mistakes in the two positional booleans, which are easy to swap. Making these trailing parameters optional in C# fixes this with no change to existing callers. I prefer that to adding overloads, because overloads would duplicate the signatures for no gain.

The defaults have to match current behaviour. toClear defaults to false, so nothing parented under the background gets cleared unless asked for. visible defaults to true and locked to false. Existing calls that pass every argument keep working as before. New calls can omit the tail. A test should check that the shortened calls give the same results as the explicit false/true/false calls. I still need to look over the call sites to see which ones can drop arguments.